The pennant scene and its request helper call the beginner-season check with an explicit `(long)` cast on every season argument: `selectedSeason`, the picked `id`, and `pennant` in the team-rank request. These casts are noise repeated across dozens of branches. They also tie every caller to one parameter type, so any change to the check's signature breaks the build in many places at once. Callers should pass the season value as-is. Every view (ranking, match result, rank movement, team, player, excellent and MVP) must classify seasons exactly as it does today.

Today every branch that needs to know whether a season is a beginner season calls `ApplicationModel.Instance.CheckBegginerSeason((long)selectedSeason)`. In one place it casts the picked `id` instead, and the request helper casts `pennant`. The result decides a lot. Beginner seasons label the header with `selectedDay` and other seasons with `gameSeriesId`. The check picks which request a view sends. It decides whether day changes discard `dataList` and the cache. It forces `gameSeries` to 0 in the team-rank request. It suppresses the blank layout when `pennantTeamList.Count == 1`. It filters ranking rows by week in the beginner branch.

The cast is the only thing I want to touch. If the check takes a `long` and the season is a narrower integer, the widening is implicit and the cast does nothing. If the check is being aligned with the type the scene stores seasons in, the cast works against that. Then a `long` argument would either fail to compile or, if an overload exists, quietly pick a different one. In both cases the right call site passes the season in its own type and lets the compiler match the parameter.

I will remove the cast at each call site rather than wrap the check in a local helper or cache the result in a field. A helper would hide the same coupling behind one more name. A cached flag would have to be kept in sync with every `selectedSeason = id` assignment in the selection handler, and the current code checks right after those assignments on purpose. Editing each call keeps the order of assignment and check exactly as it is now.

Before I do this, I need to confirm the declared types of `selectedSeason`, `id` and `pennant`, and the current parameter type of `CheckBegginerSeason`. If a season variable is a `long` and the parameter is narrower, dropping the cast will not compile. The fix then belongs in the variable's type, not here. I also need to check whether `ApplicationModel` has more than one overload of the check. Removing the cast would change which one is chosen, and that is a behaviour change, not a cleanup. Negated uses also need care: the MVP gray-window branch uses `!CheckBegginerSeason(...)`, and the single-team blank case ANDs it with the team count. Only the argument changes there; the negation and conjunction stay.

This has to be done together with the other file, which calls the check from the blank-mode decision and from the team-rank request builder. If any caller keeps the `(long)` form, the build is inconsistent. I'll search the whole project for `CheckBegginerSeason((long)` so nothing is left behind, including callers outside the pennant scene.

For tests, I want the classification pinned down, not the syntax. For a known beginner season and a known regular season, each view should produce the same header label: `selectedDay` for the beginner season and `gameSeriesId` for the other. The team-rank request for a beginner season should still send `gameSeries` 0. Picking a different non-zero day in a beginner season should still clear `dataList`. A single-team regular season should still turn on `Blank_Mode`, and a single-team beginner season should not. Passing for season values on both sides of the beginner boundary shows the cast removal changed nothing.